Under Mono, the simulator's parameter write can corrupt memory or crash the application. While the write runs, the status label, the progress bar and the percentage label are updated from the worker thread. That happens while the window is painting. The write must keep showing "Parameter writing", advance the progress bar once per register, and end on "Parameter completion", but without these crashes. This matters because a parameter download to the drive should never take the application down halfway through.

The write routine runs off the UI thread. It sets label_runControl, toolStripProgressBar1 and label_progressBar directly at three points: once at the start (maximum m_cnt, value 0), once after each DoCommuncate call for xRegIndex[i], and once at the end. After that it calls groupWriteEvent.Set(). Touching WinForms controls from a foreign thread is already unsupported. Under Mono it collides with painting and corrupts memory. The fix is to marshal every control change to the UI thread. The same thing is probably happening in the read path, the status polling and the failure handler, so those sites need the same treatment. One capture routine that currently starts its own background thread may be better run directly instead, with Application.DoEvents in its wait loop.

I'll wrap each update block in BeginInvoke with a MethodInvoker, rather than using Invoke. BeginInvoke doesn't block the serial loop, and it can't deadlock if the UI thread is itself waiting on groupWriteEvent. Calls queued with BeginInvoke run in the order they were posted, so the increments still add up to m_cnt and the final text comes last. The completion block reads toolStripProgressBar1.Value when it actually runs on the UI thread, not when it is queued. That is fine, because all the increments are queued ahead of it.

There are some edge cases. groupWriteEvent.Set() can now fire before the UI has shown "Parameter completion". If m_cnt is 0, the percentage calculation divides by zero, and now that happens inside a UI callback; this is worth a look. A test should run a full write under Mono with repaints going on, and check for no crash, a progress value equal to m_cnt, and a final label of "Parameter completion" at 100%.